The export query that picks out requests and sub-requests hardcodes its state codes: '7' and '6' for requests that get exported, and 4 for sub-requests that are ready to export. Nothing in the code says what these numbers mean, and they can drift from the state definitions used elsewhere. The filters and their comments should refer to the named request and sub-request states the code already uses. That keeps the SQL readable and in step with those definitions, with no change in which requests are exported or rejected.

Today the request filter puts a literal list "'7', '6'" into both the exported clause ("stato_pratica in") and the rejected clause ("not in"). The sub-request clause passes the literal 4 as {0} into a format string. That clause excludes a sub-request whose stato_sottopratica equals that value and that already has an export date, unless the reaudv column is '1'. The comments repeat the bare numbers, so a reader cannot tell which states they are. If the state codes are ever renumbered, these filters will silently go wrong.

I will build sStati from (int)StatiPratica.DaEsportare and (int)StatiPratica.Esportata. I keep the single quotes, because stato_pratica is compared as a quoted string. The sub-request argument becomes (int)StatiSottoPratica.DaEsportare. The format string already wraps {0} in quotes, so the SQL keeps the same shape. I am using the project's existing state enumerations rather than adding local constants, so there is one source of truth. Both the included and the excluded lists still come from the same sStati, so the two can never disagree. I will also rewrite the comments to name the states instead of the numbers.

The catch is that this only preserves behaviour if the enum members really hold the values the literals had. I still need to check that DaEsportare and Esportata in StatiPratica map to 7 and 6, and that StatiSottoPratica.DaEsportare maps to 4. The cast must be to int, so that the number is formatted and not the member name. A test should pin the generated WHERE fragments, sWherePratiche, sWhereScartate and the sSV3 clause, and check that they match the text the literals produced before.